Several source files in the updater, utils and Twitch areas declare their event-args classes at the bottom, after the main class. That makes those types hard to find and the files cluttered. Each event-args type should live in its own file. The updater class should also stop exposing its executable path publicly.

Right now the UpdaterExecutable file ends with two extra classes. UpdaterExitedEventArgs wraps an UpdaterExitCode, and UpdateStartingEventArgs is empty. The BackgroundTask code and the Twitch channel code follow the same pattern, trailing BackgroundTaskFinishedEventArgs<T> and ChannelStatusChangedEventArgs. I'm moving each of these into its own file under the same namespace, with the same members and constructors, so callers don't need any change. Nesting them inside their owning classes was an option, but that would change their full type names and break existing handlers, so separate top-level files are better. Each new file needs its own `using System;` for EventArgs.

While I'm in UpdaterExecutable, I'm turning FileName from a public property with a private setter into a private readonly field. Before I do, I need to search the solution for outside readers of FileName, and for anything assigning it outside the constructor, because readonly won't allow that. Tests don't need new behavior checks. A clean build, plus a confirmation that the Exited and Finished handlers still compile, is enough.